The film stepper is not connected to its media box. Step requests, stills, moves to another place or film and resizes never reach it. The parked frame has no copy menu, and a frame search keeps running after the box closes. Each box should drive its own stepper from creation until it is disposed.

The stepper already has what it needs to work: the Box and Fetcher it serves, a Refit timer, the handlers Stepping, Stilling, Leaving and Resized, BuiltMenu for the parked frame, and Lasting to cancel long searches. Nothing ties these to the MediaBox, so the box raises StepAsked, Stilled, MovedOn and PictureResized and nobody answers. I will do the wiring in a private constructor. The locked code just above probably creates or finds one stepper per box, so callers cannot build a second stepper that would double every handler. The constructor sets Box.ParkedMenu and creates Refit with a 150 ms interval, so a burst of resizes leads to one refetch after the last one.

Disposal needs the most care. On Box.Disposed I stop and dispose Refit so it cannot fire against a dead box. I then call Leaving to drop the current place and cancel Lasting inside a Try, because the token source may already be disposed. Tests should check three things. A resize burst gives one fetch. A step request reaches Stepping. After the box is disposed, no fetch finishes or touches it.